The employee view model uses inconsistent, misleading names for its local variables. Depending on the method, the same kind of value is called _model, _Employee or _EmployeeDb, and plain locals such as _message and _result carry the leading underscore that the rest of the class reserves for injected fields like _employeeService and _messageDialogManager. A reader cannot tell locals from fields at a glance, and "model" is easy to confuse with EmployeeModel. The wanted outcome is conventional camelCase local names that say what each value holds. Behaviour must stay exactly the same.

The methods of this view model each fetch or build an Employee entity and keep it in a local. DuplicateEmployee and LoadEmployeeAsync call it _model. Save calls it _Employee. ValidateDatabase calls the code lookup result _EmployeeDb. First, Next, Previous and Last reuse _model for whatever the service returns. Save also has _message, and Delete has _result for the dialog answer. All of these start with an underscore, the same prefix the class gives its fields (_employeeService, _messageDialogManager). Reading Save, you have to check whether _Employee is a field before you can trust that reassigning it from SaveAsync touches nothing outside the method.

The name "model" causes a second problem. The class has an EmployeeModel property that wraps the entity, and these methods often hold both at once. In First and the other navigation commands, _model.Id is compared against EmployeeModel.Id, so the two read as the same kind of thing when they are not. I want the entity local named for what it is, so employee is used everywhere an Employee entity is held. In ValidateDatabase the lookup result is different: it is whichever stored record already has this code, not the one being edited. There existingEmployee says that, and it makes the condition read naturally as "existingEmployee.Id != EmployeeModel.Id". Message and result just lose the underscore.

I am choosing a pure rename over anything larger. The four navigation commands are nearly identical and could share one helper. LoadEmployeeAsync also throws a generic Exception that could be a more specific type. Both changes alter structure or behaviour, and the goal here is readability with zero behavioural change. Folding them in would make this hard to review as a no-op. The existing comments also stay as they are, because they describe behaviour and none of them refers to the old names.

The one thing to watch is collisions. In Save, employee is assigned from GetEmployee and then reassigned with the result of SaveAsync. That is fine, since it was already a single reassigned local. Each method declares its own employee, so there is no scope clash between methods. I should confirm that no field or property named employee, message, result or existingEmployee exists in the class, because it would then be shadowed. The entity type Employee differs only in case, which C# handles without trouble, as the declarations "Employee employee" show. The null checks, the HasValue guard in Next and Previous, and the null-coalescing throw in LoadEmployeeAsync stay the same apart from the name.

Nothing outside these method bodies should need to change. The locals are invisible to bindings, the generated RelayCommand members take their names from the method names, which are unchanged, and the message strings stay identical. The hunks cover everything in this file that used the underscore-prefixed local pattern for entities, but I should skim the rest of the class once for any leftover local with a leading underscore, so the convention ends up uniform.

For tests, the point is that behaviour is pinned and unchanged. Duplicating an employee should still produce a copy with a null Id, an empty Code and " (copia)" appended to the Name. Saving a new record should show "Registo Criado!" and reload it with its assigned Id. Saving an existing record with its own code should pass ValidateDatabase, while a code belonging to a different Id should fail with "Código já existe". Next and Previous on an unsaved employee should do nothing. Existing tests, if any, should pass untouched.